Downloading a chapter from the download menu doesn't put the file in the program's own folder the way it should. Downloaded chapters should land next to the program, and the download list should show each file's name with its progress.

Both download paths in this form take the program's folder from Assembly.GetExecutingAssembly().GetName().CodeBase and pass it to Path.GetDirectoryName. CodeBase is a URI string with a "file:" scheme, not a plain file-system path, so the directory that comes back is not really the program's folder. Anything built on it, such as the existence check on path + "HxzMp3" and the download target, points somewhere wrong. Assembly.Location gives the ordinary local path of the loaded assembly, so I use that in both places. It is simpler than parsing the CodeBase URI or unescaping it by hand.

The download list's row text also needs fixing. It takes sArray[3] from fname split on backslashes, which assumes a fixed folder depth. With a real deep path that picks a folder name, not the file. Taking the last element works at any depth. A test should trigger downLoadMenu_Click against a local HTTP server that pauses mid-response. It should check that the row reads like "name.mp3 NN%(n/8kb)", that the row disappears after the completion prompt, and that the file ends up in the directory of typeof(HxzForm).Assembly.Location.